The method that opens the Agenda database connection wraps its work in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. The wanted result is the same open logic with that empty wrapper gone, so the method reads plainly. Callers must still get the same exceptions.

Right now, when `_connection.State` is `ConnectionState.Closed`, the method builds the Jet OLEDB connection string from `pathDatabase` inside a try block. It sets `_connection.ConnectionString` if the trimmed string is non-empty, then calls `_connection.Open()`. The catch block holds only a bare `throw;`. That rethrows the original exception with its stack intact, so the wrapper has no effect. I am dropping it and keeping the three statements exactly as they are. I am not replacing it with logging or a wrapping exception, because that would change what callers receive.

Behaviour stays the same. The connection string, the length check and the closed-state guard are unchanged. Failures from `Open()`, such as a bad path or a bad password, still propagate as the original OleDb exception. A test should pin two things: opening a valid database leaves the connection open, and an invalid path still surfaces the same exception type to the caller. The same pass-through try/catch clean-up is probably worth applying elsewhere in the project.